When the game restarts from a save where the player is already registered in clans, the clan counters and the player profile are not refreshed from the server. Invite rewards are also unavailable because the referrals feature is never set up at startup. Both should work immediately after launch.

At startup the app controller builds the game controller and registers the game server feature. It then connects the clans core to a game adapter. Referrals are never registered, so taking an invite reward has no program behind it. The clans state loaded from save also comes back already initialized, so probably nothing triggers a fresh read. Join request counts and clan score stay stale, and the player's nickname and country are never updated. I'll register the referrals feature right after the game server feature, built from the same server url and secret and from the configured reward_per_invite. After ConnectWithGame, if State.Registered is true, I'll call CheckCounters and UpdatePlayer.

I'm gating on Registered because an unregistered player has no clan or profile to read. Ordering matters: the adapter has to be connected before counters are read. Separately, the game controller's tick now copies journey distance into the player score, so the clan score can follow. A test should restart from saved clans and game files with a join request pending, and wait for the join request count, the clan score and the player's country to update. It should also check the nickname, then take an invite reward and check the hard-currency balance.